The messaging interface in the EcoLock configurator is named with a misspelling ("Messanger") while its implementation is called Messenger. The interface and every place that depends on it should use the correct spelling, so the API reads consistently and the typo stops spreading.

Right now the messaging contract is declared as IMessanger in the Messaging namespace. Messenger implements it and is registered as a singleton against it. ConfigurationsViewModel, ApplicationViewModel, AutoModeSettingsViewModel, ConfigurationTabViewModel, CommandsTabViewModel and UpdateManager all take it through their constructors. The mismatch between the interface name and its class is just a typo, but it gets copied into every consumer's field and parameter types. I'm renaming the interface to IMessenger, and its file along with it. That rename won't compile until every reference changes too: the DI registration, the Messenger class declaration, and each constructor parameter and field type.

In ConfigurationsViewModel and the other view models I'm changing only the type. The `_messanger` fields and `messanger` parameters keep their old names so the change stays small and doesn't touch method bodies. UpdateManager is an exception: its field and parameter are few, so I'm renaming them to `_messenger` and `messenger` there as well. Register, Unregister and Send keep the same signatures, so behaviour shouldn't change. The test that matters is that the build succeeds and that DI still resolves IMessenger to the single Messenger instance for every consumer. Any remaining IMessanger references, for example in tests, still need a search.